The timer drawing code in GameTimer is cluttered with casts to float on expressions that are already float, which makes the size and offset maths harder to read and flags warnings in the editor. The code should be tidied so the arithmetic reads plainly, with drawing and timebar behaviour exactly as it is today.

In DrawBackground, offsetY is rescaled as texture_.height times offsetY/100. offsetY is a float parameter, so offsetY/100 is float and the whole product is float. The explicit (float) wrapper adds nothing. The same holds in the timebar drawing method for offsetX and offsetY. The timebar width is reduced by Utils.getX(offsetx) times an elapsed-time term, and that product is wrapped in another outer cast. Those casts only hold up if Utils.getX returns float, which I think it probably does. I should confirm that before dropping them, because if it returned double the assignments would stop compiling.

I will strip only the outer redundant casts. I keep the inner (float) on Time.timeSinceLevelLoad - start - paused_seconds, because I have not checked the types of start and paused_seconds. The values must stay identical. So a check should confirm that the background height, the offsets and the shrinking timebar_rect.width are unchanged while the game runs and while it is paused, and that the project still compiles cleanly.